In the boot-completed broadcast receiver, the SharedPreferences handle read at the start of OnReceive is held in a one-letter variable, `v`. That makes the code that loads serwisantid, firmaid and Login harder to read and review. It should have a descriptive name, with no change in behaviour.

At the top of OnReceive, the receiver opens the "Fieldworker" SharedPreferences in private mode through Android.App.Application.Context. It then reads serwisantid and firmaid as ints with default 0, and "Login" as a string with default null. After that it checks whether intent.Action is ActionBootCompleted. The handle is called `v`, which says nothing about what it holds. Anyone reading the later uses has to scroll back to find out what `v` is. A rename to `prefs` fixes that.

This is a pure rename, local to the method. The file name, mode, keys, defaults and the variables serwisantid, firmaid and login stay the same, so no behaviour changes. The name `v` might be reused further down OnReceive, outside the part I'm touching. I need to check every reference and update it, or the build breaks. No test is really needed beyond compiling. An existing boot-receiver check, if there is one, should still see the same stored values read.